The template-building code for our entry and list-item styles reaches the control that owns a template through a member called `doe`. That name says nothing about what it holds, and it sits among cached handler fields with equally short names (`dof`, `doh`, `doi`…), so readers easily take it for one more cache slot. It is actually where named parts and visual states are stored and where every storyboard gets its target element. I want that reference to have a name that plainly says it is the template's owner, everywhere it is used, with no change in behaviour.

Today the template code registers each named part in the name scope and also stores it on `doe`: `ContentBorder`, the `Normal` and `PointerOver` visual states, and `Pressed` elsewhere. Inside the lazily built storyboards, each cached XamlApply handler calls `Storyboard.SetTargetName` and then `Storyboard.SetTarget` with a subject read from `doe`, such as `_ContentPresenterSubject`, `_BorderRectangleSubject` or `_FocusVisualBlackSubject`. So `doe` is the one object that ties the template to the element tree, yet its name gives that role away to no one.

This is a naming problem, not a behaviour bug. The trouble is that `doe` sits right next to `dof`, `doh`, `doi`, `doj`, `dok`, `dol`, `don` and `doo`, which are cached handler delegates created with `??=`. Reading these methods, I nearly took `doe` for another handler cache. Naming it `owner` sets it apart and matches what the comments already say about the "owning control" and the templated parent.

I'm doing a plain rename rather than something the code might suggest instead. One option is to add a second, well-named alias and leave `doe` in place, but then two names point at the same thing and nothing stops new code from using the old one. Another is to capture the subject into a local when each handler is created. That would change meaning, though. A comment in another file says the lambda reads `dwb.doe` when it runs, not when it is created, so the subjects must be set before the timeline is applied. The handlers are cached and reused, so reading through the owner reference at run time has to stay. With a rename, every lambda still dereferences the owner at call time, and ordering doesn't change.

The reference is not local to this file. Other code reaches it through the objects `dwf.doe`, `dwh.doe` and `dwb.doe` in the multi-select and pressed-state storyboards, and another method sets `doe.Pressed`. All of those have to move together. So does the comment that mentions `dwb.doe`, or it will describe a member that no longer exists. The declaration of the member itself probably lives in a class I haven't opened yet, and I still need to find it along with any remaining users. The compiler will flag every reference I miss, but comments and string-based lookups won't fail to build. So I'll search for the identifier text, not just rely on the build.

For edge cases, I have to make sure I touch only the exact identifier `doe` and not names that merely share letters, like `dof` or `dok`. The `Storyboard.SetTargetName` strings such as "ContentPresenter" and "BorderRectangle" must stay as they are, since name-scope resolution depends on them. The lazy `MarkupHelper.SetVisualStateLazy` callbacks keep their closures over the same owner, now under a different name, so building on first use is untouched.

A test should pin down the outcome rather than the name. After the template is applied to an entry, its `ContentBorder`, `Normal` and `PointerOver` should be the instances registered in the name scope. Moving into `PointerOver` should build a storyboard whose animations have non-null direct targets that match the `BorderRectangle`, `ContentPresenter` and `FocusVisualBlack` elements. A list item that enters `Pressed` or a multi-select state should likewise have its animations aimed at `MultiSelectCheck`, `MultiSelectSquare` and `BorderRectangle`. If all of that passes after the rename, the change did nothing but rename.